Shot commands from clients fail to deserialize when they leave out setId or awardedFreeThrows. These properties are documented as internal-only and never sent by the client. Clients should be able to send shot commands without them and still have the command accepted.

In this shot command class, SetId and AwardedFreeThrows both carry comments saying they are used only internally and never sent by the client. Their DataMember attributes still set IsRequired = true, though. With IsRequired the DataContractSerializer probably rejects any incoming payload that lacks "setId" or "awardedFreeThrows", so a client that follows the documented contract cannot get the command through. The fix is to set IsRequired to false on both members and keep the names as they are. Then the wire format stays the same for anything that does send them, while missing values simply deserialize to defaults.

I prefer this to marking them IgnoreDataMember, because the server may still serialize these values internally and need them to round-trip. Dropping the attribute entirely would also make them optional, but it would lose the explicit names. A sibling shot command carries the same required awardedFreeThrows member, so it needs the same relaxation. Other commands in the Shots namespace may share the pattern and still need a look. After deserialization, SetId will be Guid.Empty and AwardedFreeThrows will be its default, so the code that fills them internally should be checked to make sure it overwrites those defaults. A test should deserialize a payload without either field and confirm it succeeds. It should also confirm that a payload which includes them still populates them.